When a clean-up request reaches the grouping service while a run is already in progress, it is remembered but the follow-up run never actually happens. Separately, the periodic check runs while the waiting delay since the last run has not yet passed, and stays idle once it has. Both should work: a request made during a run should lead to one more run, and the periodic check should run once the delay has passed, during working hours.

Today bw_DoWork ends by clearing threadDemarrer, stamping dtLastExec, and then, if threadQueue is set, clearing it and, I believe, starting the next run. At that point the worker is still inside its own DoWork, so bw is still busy and a new RunWorkerAsync on it cannot start. That is probably why the queued request is lost. Rather than polling IsBusy or starting a separate thread, I will hook bw.RunWorkerCompleted in the constructor next to the DoWork wiring and move the queue check into a new bw_RunWorkerCompleted handler. That event fires only after the worker has finished, so a restart from there is allowed. DoWork catches its own exceptions, so the handler also runs after a failed pass. I still need to look at how the listener decides between starting and queuing, because threadDemarrer is now cleared a little before the worker is really free.

The periodic test is simply inverted. It sets bTestTemps when dtLastExec plus TempsAvantVerif is still later than now. It should be less than or equal to now, with the hour bounds of after 6 and before 22 kept as they are. For the queue fix, a test should send two clean-up requests back to back and then wait until the Grouping table is empty, since emptying it takes a second pass.